Right-clicking an item in the folder list opens a context menu, but it behaves unreliably: the first right-click seems not to show the item's commands, and an item with no commands can still show a leftover or empty menu. Right-click should immediately show the selected item's commands, and show no menu when there are none.

The handler runs when a context menu is about to open. It picks the command list from the selected item, for example from a DatasetPreviewViewModel's CommandsVM.CommandList. It then builds a new ContextMenu and assigns it to the sender's ContextMenu property. By that point WPF is probably already opening the menu the element had before, so the new menu only shows on the next right-click. When the list is null, the handler just returns, so whatever menu is already attached still opens.

I'll fill the sender's existing ContextMenu in place instead: clear its Items, then add a MenuItem per command, or a Separator where a command is null. When there are no commands I'll set e.Handled = true so no menu opens. This assumes the element always has a ContextMenu set, probably an empty one in XAML, so that needs a check. A test should confirm the first right-click shows the correct commands and that an item without commands opens nothing.